Eve's LP progress is lost when the game is restarted. The LP array is not written out with the rest of the save data, so after a restart she no longer starts from where the player left her. Her LP should persist across restarts like character stages and created items already do, and a test should prove it.

The save block in GameManager writes createIdArray, createNumArray and charaStageArray through PlayerPrefsX, but not LPArray1. After a restart, Eve's LP probably comes back at its default instead of what was accumulated. The existing DetailTests case relies on Eve starting at LP 1 straight after the tutorial, so it never crosses a restart and cannot see the loss. I want to save LPArray1 next to the stage array under "PlayerPrefsCharaLP1", using the same PlayerPrefsX pattern with SetFloatArray. I still need to check that the load path reads that key back. Saving it somewhere else would split the save logic for no gain.

For the test, I'll run Game.AfterTutorial().Restart() before the Eve steps. After a restart the title screen shows first, so the sequence has to begin with G + "GameStart". The remaining assertions stay as they are: stage 2 at index 10, the EP UI active, and the "すでに最終進化" message. Together they pin that the LP carried over and evolution still works.